Winning a dungeon stage in the season event gives the player nothing for the chocolate chip cookies crushed on the board. The event's cookie total stays put, so its reward track on the dungeon map never moves, and no cookie gain dialog (with its gem double-up) appears after the win. A won stage should add the cookies crushed, scaled by the played map's bonus, to the player and show them on the way back to the map.

Separately, regular map-stage wins and losses are not counted in the player's saved lifetime win and loss totals. They should be.

Today the puzzle state wires a handful of callbacks into the puzzle manager (tutorial arrows, ingredients, boosters), but nothing listens for a cookie being crushed. In RecordEventResult, the DUNGEON case only calls Event5SaveData.SetClearInfo on a win and SetLoseInfo on a loss. Cookies never reach the player, which is why the track on the dungeon map stays where it was. The win dialog handler has a special branch that returns early, and otherwise the state falls through to END, so there is no point where a gain dialog could run.

I'll register a crush callback alongside the others, OnChocoChipCookieCrush. It hands the crushed tile's kind to the manager's counter, so the manager keeps the per-play tally in mChocoChipCookieNum. The manager's side of this, the setter and AddChocoChipCookieNum, needs a look to confirm it counts the way I expect.

On a dungeon win, I read LastPlayPage once. From it I build the gain data: the crushed count, the page, and that page's CookieBonusScale from DungeonMapInfo. I add the bonused total to the player, then record the clear for the same page. I keep the gain data in a field on the state, because it is needed later when the win dialog closes. Recomputing it at that point would risk the page or count having changed. Losses never set it, so they never show the dialog.

In the win dialog handler, I add a branch after the existing early-return one. When the gain data exists and the player chose MAP, it spawns a CookieGainDialogManager under mRoot. That manager gets a callback that moves to END, plus EnableWinEffect, and the state waits meanwhile. Putting it on the MAP selection matches the flow I want: win dialog, then cookies and the double-up, then back to the dungeon map.

For the lifetime counts, TotalWin increments in the win path next to the frontier bookkeeping but outside the check that advances PlayableMaxLevel. That way every win there counts, not just frontier ones, and mGame.Save() right after persists it. RecordLose currently folds the frontier-stage test into its single condition. I'll split it. The outer check stays non-event and non-trial, and TotalLose increments for any such loss. FrontierStageLoseNum still only increments when the stage is PlayableMaxLevel, so its behaviour is unchanged.

Tests should pin both parts down. For the counts: lose map stage 1, then win it, reload the saved player file, and expect TotalWin and TotalLose both to be 1. That proves they are persisted and not just held in memory. For the dungeon: open the event and play the first route's stage, swapping until a cookie is crushed. The test then lowers the stage's score thresholds so that further swaps can win, and keeps swapping until they do. The WinDialog's next button should lead to the CookieGainDialog. At that point Event5SaveData.CookieNum should equal the manager's crushed count; the test expects no extra bonus on this first map. Then the test taps through any double-up tutorial or confirm and any celebrate or medal dialogs. Finally, it checks that the track text on the map has changed. One related expectation also needs updating: the dungeon's first play stage now resolves to 4001 rather than 1.